The shared interfaces namespace that supplies the query enums (field types, relations, conditions, brackets, query types) is now called FocusFAPInterfaces, not MelroNexInterfaces. Code that still uses the old name won't build. Every reference in NortaLor needs to point at the new namespace, and behaviour must stay the same.

Right now FillDealerHandler adds the AuthorBlurb_RTF and AuthorBlurb_HTM parameters from epBlurbs with MelroNexInterfaces.FieldType._Text. The same old qualifier runs through the other NortaLor forms as well. That includes the commission-rate delete and insert handlers, the stock update where clauses and parameters, the ISBN allocation column headers, and the report prompt column headers. The only change I intend is the namespace prefix. The enum members stay exactly as they are, so _Text here, and StringField, NumericField, EQUAL_TO and NONE elsewhere, should resolve the same way under FocusFAPInterfaces. Whether they actually exist there with the same values still needs a check.

I could add a using alias that maps the old name to the new one, but a reference left behind like that only hides the rename. Fully qualifying every reference keeps each call site explicit and makes any leftover easy to grep for. To confirm the work I'll search the project for MelroNexInterfaces and build it. The existing save paths, like the author blurb and commission rates, should keep writing the same columns and types.